Stopping a Slit transition that was started without a completion callback fails instead of finishing cleanly, because Stop always invokes the callback. Stopping such a transition should still jump it to its end state, with _AnimTime at 1, and simply skip the callback.

Right now Stop(bool update = true) cancels the tween. When update is true it calls UpdateValue(toValue, 1f) and then invokes OnComplete() with no check. If Start was given null as its callback, OnComplete is null at that point. The value update has already run, but the call that follows throws a NullReferenceException back to the caller. The summary comment also promises the callback is always called, which is wrong for this case. The smallest fix is a null check around the invocation, plus a comment change saying the callback runs only if one was given. I am not swapping in a no-op delegate inside Start, because the guard at the call site also protects any other path that reaches Stop with no callback set.

A test should build a Slit, call Initialize, and read its Image. It then calls Start(1f, null) and Stop(), and asserts that the material's _AnimTime equals 1f. This checks that no exception escapes and that the jump to the end value still happens.